Producing a report from a screen can hang. ProcedenciaFactory blocks on .Result, often on the UI thread, and the CIEC consultation source can end up waiting on that same blocked thread. The source data should load without freezing the screen that asks for the report.

Right now the method awaits Task.Run around findAllCIECAsync with no ConfigureAwait. Task.Run moves the service call off the caller's context, but the await still captures that context. So the rest of the method, which assigns _listaConsulta and fills procedencia.consultasCIEC, tries to resume on the original thread. If ProcedenciaFactory is blocking that thread on .Result, the continuation never runs and the report hangs. I add ConfigureAwait(false) to that await so the continuation runs on a pool thread. Nothing after the await touches UI objects; it only sets _listaConsulta and a field on a new model, so this is fine.

Making the whole chain async up to the screen would be cleaner, but it is a much larger change. The payment-receipts source has the same pattern and needs the same fix, with its comment updated too. A test should run the factory through a report end to end. Ideally it also checks that getAll returns when the caller blocks under a single-threaded context.